The SDK downloader form's code is hard to read because several names say nothing about their purpose. The form's load handler carries the name frmGHSDKDL_Load, which does not match the form class SDKDownloaderForm. Locals are called value2 and num. Anyone maintaining or reviewing this code has to stop and work out what each name means. I want these names to describe what they hold, and the load handler to follow the usual ClassName_Load convention. Behaviour must stay exactly the same: same event wiring, same progress clamping, same download flow.

Right now, the property setters for the cancel button and the progress timer store the event handler in a local named value2. Each setter detaches that handler from the old control, swaps in the new control, and reattaches the handler. The constructor subscribes frmGHSDKDL_Load to Load. WebClientProgressChanged reads e.ProgressPercentage into num, clamps it between 1 and 99, stores it in m_sdkdocs_progress, and records the byte count. None of this is wrong. The only problem is the names: value2 sits right next to the setter's implicit value and is easy to mix up with it, and num hides the fact that it is a percentage.

The fix is pure renaming. In both setters value2 becomes handler. The load method becomes SDKDownloaderForm_Load, and I update the single Load += subscription in the constructor to match. In the progress callback num becomes percent. I'm keeping the clamping statements as they are and not folding them into one expression, so the logic stays easy to compare against what it was. I'm also leaving the setters' detach/reattach structure alone. Their exact form can be tightened some other time.

The load method is private, so outside code can't call it by name. Still, I should search the project, including any designer partial, for other references to frmGHSDKDL_Load before renaming it. The attributes on the load method and the setters stay the same. Nothing observable changes, so the tests that matter are regression checks. Opening the form should still run the load logic, and that logic starts with a network-availability check. The cancel button should still fire its handler. The timer should still tick. Reported progress should stay inside 1 to 99, even when ProgressPercentage is 0 or 100.